The parameter of `getAudioSource` in MusicManager is called `scoure`, a misspelling that makes the code harder to read and search. It should get a clear, correctly spelled name. Behaviour must stay exactly as it is: reuse of idle sources and creation of new ones.

`getAudioSource` takes a `SourceEnum` named `scoure`. It walks `musicAudioSource` and returns the first entry whose type matches and whose source is not playing. Otherwise it makes a new GameObject under `musicFather`, adds an `AudioSource`, and records it in an `AudioSourceInfo` under that same type. The name is only a typo. I'm renaming it to `sourceType`, not `source`, because `data.source` already sits in the loop and the new name says the value is a kind, not an instance. The comment about sources piling up when sounds overlap describes current behaviour. Fixing that is a separate matter, so it stays as it is.

In C# a parameter name is part of the call surface for named arguments. So I need to search callers for `scoure:` and update any I find. Other files probably share the same misspelling and should get a look. A test only needs to confirm behaviour is unchanged. An idle source of the requested type is returned. A busy one causes a new source to be created and registered with that type.